When a batch of other-inbound receipt notices is uploaded to the ERP and it mixes notices that originated in our system with notices that came from the ERP, the ERP-sourced save-back step is sent the whole other-inbound list instead of only the ERP-sourced notices. Internal notices that should only be created in the ERP get pushed through the save-back path too, which can send wrong or duplicate requests. Each internal notice should be created in the ERP once, each ERP-sourced notice should be saved back once, and nothing should cross over.

The upload service sorts the other-inbound notices by where they came from. In the `OrderType.OtherInBound` branch the notices received in our system, `otherInBoundReveiveAsn`, go to `UploadPcOtherIn`, and the ERP-sourced ones, `otherInBoundErpAsn`, are meant to go to `UploadOtherInErpWays`. The first half does this. The second half checks `otherInBoundErpAsn.Any()` but then builds its list from `OtherInBoundList`, the unfiltered set. So whenever at least one ERP-sourced notice is in the batch, every other-inbound notice goes down the save-back path, including the internal ones that were just created in the ERP a moment earlier.

The cause is that one variable reference. The fix is to pass `otherInBoundErpAsn` into the `new List<Asn>(...)` so the save-back only sees what the guard already checked. I considered filtering inside `UploadOtherInErpWays` by `AsnSource`, but the caller has already partitioned the list, and filtering again would hide the mistake rather than fix it. Feeding the filtered list matches how the internal path is fed, though that path is given the filtered list itself rather than a copy. The `MaterialReturn` branch and the others probably follow the same pattern and are worth a separate look, but I am leaving them alone here.

On edge cases: a batch with only internal notices never enters the save-back branch, so it was never affected. A batch with only ERP-sourced notices worked before, because the full list and the filtered list were the same. Only mixed batches misbehave, so the test has to build one of each.

Nothing else in the service needs to change. The test needs to catch what gets sent to the ERP without a real K3 endpoint. I will subclass `CYVIVO.ERPInterface.K3.Controller.UpLoadController`, override `ErpUpload<T>` to record each `upLoadParam`, and return a response that reports failure, so the flow does not go on into later steps that would need real ERP data. The fake is registered as `IErpUpload` with `AppRuntime.Location.IsTest` set. `ConfigService.Mock` returns an `IsUpLoadlConfigValue` with `IsUpLoad = true` for `SynchronousUploadConfig`, so that uploading is switched on. All three are reset in a `finally`, re-registering the real controller, so other tests are not affected.

The setup makes one item, a `Transaction`, and an `ErpWarehouse`, then saves two `Asn`s of the given order type. One has the internal source. The other is `AsnSource.ErpWay`, with an `ErpKey` and a detail `SourceKey`. Each has a single line in `AsnState.Grounding` with actual quantity 1 and the ERP warehouse as `ToErpWarehouseId`, which is what the upload filters probably expect. The notices are reloaded with `RF.GetById`, then passed to `AsnServiceUploadController.UploadExternalSystem`.

The assertion pins down the exact sequence of parameter types sent. It expects one `UpLoadParam<MisAsnCreateParam>` for the internal notice, followed by one `UpLoadParam<MisAsnSaveParam>` for the ERP-sourced notice. With the wrong list there would be an extra save-back request for the internal notice, so comparing the whole type array catches both the extra call and any change in order. The helper takes the order type and the internal source as parameters, so other order types or sources can reuse it later.